The code that builds the notification body no longer compiles: it treats IcePaymentFK as nullable, and the property is not nullable. The mail should still list IcePaymentFK only when a payment is actually linked, so that the other fields keep working.

When it builds the email body, this block checks temp.IcePaymentFK.HasValue and then formats temp.IcePaymentFK.Value as "#,##0.00", the same way it handles IppFundingAccountFK. IcePaymentFK on the model is not a nullable type, probably a plain numeric key, so HasValue and Value don't exist and the build breaks. Some of the fixes nearby are of the same kind: mismatched nullability, such as EntryID.Value or ?. on dates. Wrapping it in a nullable cast would compile, but the check would then always pass and print a meaningless zero.

So I'll test IcePaymentFK > 0 and format the value directly. For a non-nullable key, zero plays the role null used to play, meaning no link. I'll keep the existing number format so the output looks the same as before. A zero or negative value now leaves the line out, which I think is right for a foreign key. A test should check that a positive IcePaymentFK adds its line to the body and that zero leaves it out. It's also worth checking whether other code still calls HasValue on this property.